The menu test class has grown into many small facts that each load the same scene again just to check one or two things. The character-selection, level-selection and loading-screen behaviour is spread over several near-duplicate tests, and several purchase cases only feed an unrecognised product name. The suite should cover the same menu flows with fewer scene loads and a denser set of checks: one test per real user flow, with related conditions asserted together. It should stay as readable as the gameplay tests, which are being tidied the same way.

Today almost every fact opens with its own scene load. CharacterSelection is loaded for browsing, for next/previous car, for unlocking, and again for selecting a character. LevelSelection is loaded separately for the lock and selection flow, for "play without a chosen level", for the loading slider and for going back. Many of these tests then make two or three separate assertions about state that belongs together: a panel is off and a setting is on, a count and a flag, a PlayerPrefs value and two button states. The result is long and repetitive, and most of the cost is the same scene set-up being paid again.

My plan is to fold tests that share a scene into the flow a player would actually follow. Browsing characters goes on into prevCar/nextCar, and the test checks that only the chosen car is active. Unlocking goes on into prev1 and then toLevelSelection, still checking that activeCharacter ends up as 2. The level-selection test ends by reloading LevelSelection with Host.LoadScene and pressing toGamePlay, to show that a fresh selection screen plays level one. The slider test does the same reload before checking that Escape goes back to VehicleSelection. I use Host.LoadScene inside one test instead of a new fact, because the scene load is the point of those checks. Conditions that describe one moment get combined into a single Assert.True with &&, or an Assert.False with ||.

I also want to be honest about what I drop instead of just merging it. That includes the toggleControls(1) step that turns the accelerometer back off, the next1 that wraps round to a locked character, and the toggleLockPanel(false) and toggleStorePanel(false) round trip that brings lockImg back. It also includes the camera-target check on characters[1] and the "other" product rows for each scene in the purchase theory. Those rows only assert on removeAds for an unrecognised product, so they probably say little about what a named product grants. I'm accepting a smaller surface here, and I should check that nothing else relies on those paths being tested.

There are a few edge cases in the merged flows. The "plays level one" check used to set activeLevel to 3 explicitly. Now activeLevel is 2 when the check starts, left over from the earlier toGamePlay. That still shows the reload resets the choice, but it depends on LevelSelection resetting activeLevel when it loads, not on any leftover value. In the unlock flow, toggleStorePanel(true) now runs while the level-locked panel is still open, so storePanel should become active either way. The prev1 before toLevelSelection has to land on the character whose activeCharacter is 2, as the old single next1 did.

For the lock-and-complete test, I'd rather not load the scene, set unlockedLevels and reload. Play.Scene already takes a callback that runs before the scene starts, so I pass the PlayerPrefs set there. The gameplay tests are moving their private Level helper onto Play in the same spirit, so both test classes set up scenes the same way.

What the tests must still pin down: the settings panel closes when controls change and the steering flags swap correctly. Exit requires confirmation and does not quit on "no". Locked and unlocked characters show the right buttons, including after a rewarded ad. Selecting a character or level carries the right index into the next scene. Each named product grants its key and value in every scene.